The name-to-number lookup for the investigating side, getFld_SideImNo, is hard to read. It declares an unused column array, uses numbered names like sql7 and c7, and stores its result in a variable called courtType that has nothing to do with courts. It should be cleaned up so it reads clearly and matches the sibling lookups, with no change in behavior.

Right now getFld_SideImNo builds a LIKE query against tableName with Fld_SideImName as a bound parameter, sending an empty string when the name is null. It walks the cursor, keeping the last integer read, and returns -1 when no row matches. The cols array is declared and never used. The names sql7, c7 and courtType look like leftovers from other methods. courtType is especially misleading, since the method returns a side number, not a court type.

I'll drop cols, rename to sql and c, and call the result Fld_SideImNo after the column, as the Fld_PlaceCourtsNo lookup already does. The same tidy-up probably applies to the related lookups. The query text, the parameter, the loop, the -1 default and the cursor close all stay as they are. That includes LIKE wildcard matching and the rule that the last row wins, because this is not the place to change semantics. A test should confirm that an exact name returns its number and a missing name still returns -1.